The persona search by name no longer builds against the reshaped event-centre model. Its query still reads hangouts through a GetHangout navigation and a HangoutId key, and it still imports the old Configuration results namespace. Persona search should again return each persona with its linked hangouts' ids, names and descriptions, taken from the centre-type model.

Right now the handler filters personas with repo.GetFilteredByName(request.Name). Inside the query it projects each one to a PersonaDto and builds a PersonaHangoutDto for every hangout, reading hg.HangoutId, hg.GetHangout.Name and hg.GetHangout.Description. The persona's Hangouts are now EventCentreTypePersona rows. The link to the type is keyed by EventCenterTypeId, which is also the name the foreign-key attribute on EventCentreType points at. So I'll read the id from EventCenterTypeId and the name and description through the EventCentreType navigation. I'm assuming that navigation exists on the mapping entity the way it does on EventCentreTypeMapping, and I still need to confirm that.

I'm keeping the projection inside the query rather than loading entities and mapping them in memory. That way EF translates the navigation into a join and doesn't need Include calls. The Lanvolio.Configuration.DTO.Results using has to go, as it has in the sibling handlers, because ResultFactory comes from Lanvolio.Utility.DTO.Results. I'll update the comment to name the new navigation. A test should check that a persona with linked types returns the type ids, names and descriptions, and that a persona with no links returns an empty Hangouts list.